The play-session delete test only checks that the list drops to zero, so it cannot tell deleting the chosen session apart from wiping every session or removing the wrong one. It should prove that deleting Catan removes Catan alone and leaves any other session listed.

Right now the session test logs one Catan session with a location and Ann as player, edits it, then taps DELETE and Yes. It asserts "== Play sessions (0) ==" and that Catan is gone. With only one session in the list, a delete that cleared everything, or one that removed the first row rather than the selected one, would still pass. That is too weak now that other tests in this area are being tightened, such as the collection form keeping what was typed after a refused save.

I would rather give the scenario a second session than write a separate test. Right after Ann is added, I tap Add again, type GAME Azul and tap Add, which logs an Azul session. The later steps still tap Catan by name, so the edit and delete checks stay as they are. After the delete, the list should read "== Play sessions (1) ==" and should not contain Catan. Asserting that Azul is still listed would pin it down further, but the count together with Catan's absence already rules out clearing everything. I still need to confirm that the extra tap Add opens a new session form from where the player step leaves off, and that the new session shows up in the list.